In RemoteFileTranscriber, the local function that transcribes one audio piece is called `run`, which says nothing about its job. It should get a descriptive name so readers can see at a glance that each queued task transcribes one piece. Behaviour must stay exactly the same.

Today the loop cuts the audio into pieces and encodes each one as a wav byte array. It then queues `run(wav, offsetSeconds, ownedFromSeconds)`, with both offsets in seconds from dividing frame positions by sampleRate. The local function `run` is declared further down, below the catch blocks. Someone reading the loop meets the call before the declaration, and the name gives no clue what the task does. Lowercase also goes against the PascalCase used for other methods. The other files in this cleanup make similar readability fixes, such as renaming `inside` to `levelFloor` and dropping pointless temporaries.

I'm renaming it TranscribePieceAsync. The name says it handles one piece and, with the Async suffix, that it returns a Task. I'm keeping it a local function rather than moving it into a private method, because it probably captures locals such as the semaphore gate and the shared failure field. Lifting it out would need new parameters or fields for no gain. The return type, its parameters and the call's arguments stay the same, so no test should change. Existing transcription tests passing is enough, and I should check that nothing else uses the old name.